The build panel's theme category has to show only the theme buildings currently on sale. A store building entry in the master data has no way to say which in-app product sells it, so the listing cannot be built from the current purchase list.

This store def, probably the store building def, carries a building, a category, a quantity and consumed items. Nothing in it ties an entry to a purchasable product. The build panel's THEME branch is moving off a separate theme-building sales list. It will keep only the store buildings whose product ID appears in the purchase list, so each entry needs to carry that ID. Putting it on the def keeps the master data as the single place that links a building to its product. I would rather do that than keep a parallel sales structure that has to match the defs.

The field is optional, because ordinary buildings have no product. The getter then returns null, so the panel's match has to tolerate null and skip those entries. An ID that is not in the current purchase list should also leave the building out. Tests should check that the master data loads both with and without productId. They should also check that the theme tab lists exactly the buildings whose IDs are in the purchase list.